The platform analysis code depends on the AForge.Math library only to compute the FFT of recorded centre-of-gravity magnitudes. We want that dependency gone, so the package stops relying on a third-party math library, while the spectrum results stay the same.

Right now the analysis fills a Complex array with values built from the recorded staticVRRealCoG magnitudes, zero-padding past recordedData.Count. It then calls AForge's FourierTransform.FFT with Direction.Forward, which transforms the array in place. After that it reads each element's Magnitude property to build the FourrierResult list, using frequency / complexArray.Length as the step. The only reason for the AForge import is that FFT call and its Complex type. Swapping in another heavy library would just move the same dependency, so I'll use a small FFT of our own that returns a new array. I'll assign the result back to complexArray.

Magnitude becomes a method call instead of a property, so that access site changes too. The Complex constructor keeps its (real, imaginary) form. The array length likely still has to be a power of two for a radix-2 FFT, and I need to check how it is sized. AForge also applies a scaling convention, so the magnitudes may differ by a constant factor. A test should feed a known sinusoid and check that the peak lands in the expected bin, with the expected magnitude.